Showing a simple message alert on iOS crashes the app. The alert is built as an alert-style controller and then set up as a popover anchored to the root view, presumably for iPad. Messages should appear reliably on both iPhone and iPad, with an OK button, without the app going down.

The message method creates a UIAlertController with UIAlertControllerStyle.Alert. It then sets SourceRect, PermittedArrowDirections and SourceView on PopoverPresentationController right away. That property is only filled in for action-sheet style presentation. For an alert-style controller it is null, so the first assignment throws a null reference before the alert is ever presented. The iPad comment and the linked workaround probably assumed an action sheet.

I could drop the popover setup entirely, since an alert never needs an anchor. But guarding each use with a null check keeps the iPad anchoring in place if the style is ever switched to an action sheet. The SourceView assignment sits after the root view controller lookup, so it needs its own check too. The OK action and presentation stay as they are. A test should show a message on iPhone and on iPad and confirm it appears without an exception and dismisses on OK.